When the player switches language in-game, text updates but localized images, such as the pause menu title, keep showing the sprite for the system language. Images should follow whichever language is currently loaded, so Polish and default sprites swap together with the text each time the language changes.

Right now ImageLocalizer decides between the Polish and default sprite from Application.systemLanguage. The existing comment even admits that it ignores NextLanguage switching the loaded text file. So when the language update event fires after a switch, the localizer re-applies the sprite, but it picks the same one as before, because the system language never changes. The fix is to read the language the Language class actually loaded. I'll add a public loadedLanguage field to Language. It starts at Application.systemLanguage, which matches the lazy first load using the system language. The loader sets it to lang right after it swaps jsonString. The localizer then switches on Language.loadedLanguage.

I prefer this to tracking langIndex from the localizer, which would duplicate Language's cycling logic. A test should open the pause menu and press L twice. The title sprite should go Polish, then default, then Polish again, alongside the existing quit-question text check.